The ContractInvoiceEdit controller's generated partial class declares the same view-element fields in more than one of its partial files. For example, the supplier "Contract information" table and the original-delivery-date box appear in several places. Sibling controllers such as SalesContractEdit and StandaloneSalesContractEdit have the same problem. Duplicate members across parts of one partial class break the build, or at best leave it unclear which declaration is the real one. Each element field should be declared in exactly one place, so the controllers compile cleanly and keep initializing and rendering the same elements as before.

This file holds one part of ContractInvoiceEditControllerGenerated. At the top it declares protected view-element fields for the supplier "Contract information" table: the table itself, the OriginalDateRow with its cells and _dtmbOriginalDateValue, and the CaseNumberRow with its label, text box, empty span and validation cell. Another part of the same partial class also declares _fdsSupplierInformationFieldsetTblGenericContractInformation, the OriginalDateRow cells and _dtmbOriginalDateValue. A third part declares buyer-side fields for the same generic table. Two parts of one partial class cannot declare the same member name, so these overlaps are the fault.

I plan to drop the field block from this part and keep only its initializer methods, such as the one for OriginalDateValue. I am not picking one of the existing duplicate copies as the survivor. Every part has the same habit of declaring fields beside its initializers, so keeping any one copy would leave the ownership as muddled as it is now. The fields should live in a single declaration site for the class. I still need to confirm that this site exists, and that it covers every name this part relied on. That matters most for the CaseNumberRow fields, which none of the sibling parts I'm also cleaning appear to declare.

The initializers left behind here probably still assign to _dtmbOriginalDateValue and the related cells. If any of those names ends up declared nowhere, compilation fails, so each name removed here needs a check against the remaining declarations. The type also has to match: the table is MVCViewTable and the case-number value is MVCViewTextBox. The same cleanup applies to the SalesContractEdit and StandaloneSalesContractEdit partials, which carry similar blocks, including _stpGeneralInfoStep and the SIIF integration table fields.

The first check is that the whole project compiles with no duplicate-member errors. Beyond that, a test should confirm that opening the contract invoice edit view still builds the supplier contract-information table with its original-date and case-number rows. Each initializer should still populate the field it targets, so no element is left null at render time.